The 2D geometry types have names that hide what they are. Positions are typed as vectors, the bounding-box type says nothing about being a box, and its members have cryptic names such as dgm, dgg and dgj. That makes code like region projection, item filtering and glyph metrics hard to read and review. I want point, box and float-pair types with clear names used consistently, and no change in behaviour.

ProjectToUv maps a model-space point in feet to (u, v) by dotting the offset with each axis and dividing by that axis's squared length. The result is a coordinate in the region's plane, a position, yet it is returned as Vector2D2. In its else branch, FilterItems builds an empty Bounds2D for the item, fills it with LoadData and asks obj.CheckObjectPassFilter whether to keep the item. Nothing is wrong with either calculation; the problem is naming. I am giving the point type, the box type and their members names that say what they hold.

I could add aliases or keep the old names as thin wrappers, but that leaves two names for one concept and the cryptic members would survive. A straight rename across every user is cleaner. In this file only the signatures, the local in FilterItems and the constructor call in ProjectToUv change, and the arithmetic stays exactly as it is. The same rename has to reach IGeometryService, GlyphFace, GeometryMath, GeometryAlgorithms and PointChunk, and probably other callers that still need a look. Tests should pin the behaviour: FilterItems keeps input order and returns an empty result for an empty list, and a point one UAxis length from Origin along UAxis still projects to (1, 0).